Date filters on the API connector's list queries can come out wrong depending on the machine's regional settings. When the client runs under a culture with a different time separator or a non-Gregorian default calendar, the CreatedOn and UpdatedOn range parameters (for time passes, products, audio files, blog post comments, image files, tax rates and other entities) are sent in a form the server may misread or reject. Filtering by date should produce the same ISO-like timestamp on every machine, so that results do not depend on where or how the client is configured.

The query-string builder for product time passes appends from_ProductTimePass_CreatedOn, to_ProductTimePass_CreatedOn, from_ProductTimePass_UpdatedOn and to_ProductTimePass_UpdatedOn using DateTime.ToString("yyyy-MM-ddTHH:mm:ss") with no format provider. That means the current thread culture applies. In a custom format string the colon is the culture's time separator, not a literal, and the year, month and day come from the culture's default calendar. Under a Thai culture, for example, the year would be given in the Buddhist era. The server expects one fixed shape, so these filters quietly break for some users.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls. I could switch to the "s" standard format, which yields the same pattern and ignores culture. But keeping the explicit pattern and adding the provider is the smallest change, reads the same as before, and matches what I am doing in the sibling builders: Product, AudioFile, BlogPostComment, ImageFile, TaxRate and probably more. I will not set the thread culture globally at startup, because a connector library should not change its caller's culture. The time zone and DateTime.Kind handling stay as they are; the value is still written without an offset. The other parameters here, such as expiresin, go through string interpolation and are probably integers, but any decimal or date values formatted elsewhere deserve a look for the same issue.

Every generated builder that formats a date this way has to change, so I will search the project for the pattern rather than trust a hand list. A test should set CurrentCulture to something like th-TH, build the query for a known date, and assert that the exact string "2024-01-02T03:04:05" appears. It should also check the invariant case, so the output does not change for cultures that already worked.